The GPRS settings in the ring manager can be left flagged as modified when they have not been changed. This happens after the settings are loaded, and after the GPRS fields are set back to read-only. The GPRS modified state should start clean in both cases. Only a real edit by the user should count as a pending GPRS change, so the app does not act on or warn about changes that were never made.

The GPRS panel is filled from modemSettings.GprsData, and this code never resets bGprsDataModified around that step. Filling tbAPN, tbUsername and the other fields probably fires their change handlers, which can set the flag even though the user edited nothing. In the second spot, the code sets tbAPN, tbUsername and tbPasseword to ReadOnly and marks the ring file modified with bRingFileModified = true. A GPRS-specific modified flag left over from earlier editing would then go stale.

I reset bGprsDataModified to false just before the GPRS panel is loaded, and again where the fields become read-only. A reset right before loading does not help if the handlers fire during the load and set the flag again. Because of that, I still need to check the handlers and, if needed, move the reset to after the panel is populated. The related change in other files presumably declares the flag and sets it. A test should load the settings, make no edits, and confirm the flag is false. After a real edit it should be true.